A proportional hydraulic valve of model 1 or 8 stops a whole run: nothing reaches the engine, so the simulation shows nothing. A counter of model 0 is also suspect: it should count pulses on its clock input. Both should work, and tests should hold them.

The client sizes the create message before it writes it. For a proportional valve, the sizing probably counts resistors even for models that send none, such as 1 and 8. The count then does not match what is written, the message is dropped, and the engine never builds the circuit. The right fix is to make the size count follow the same model test the writer uses, so the two cannot drift apart. Special-casing the message would only hide the mismatch. I also want to confirm that the model 0 counter responds to its clock input at (0,33) while its reset input at (0,31) is left open.

For the tests, I add a hydraulic supply and a model 1 valve with proportionnal___ set, start the run, and assert that SharpCircuit.Program.yelms is not null after half a second. For the counter, I wire 24 V at (2,5) to the clock input at (0,33). After 1.5 s I assert cpt.D.value is 1.